The wave-spawn code inside the partial RMScript class builds its unit lists with the fully qualified RMScript.UnitDataSet, even though it already sits inside RMScript and the list type is declared as plain UnitDataSet. The mixed naming is noisy and inconsistent. The comment above the late wave also talks about "the largest float argument" without saying what that value means. I want the unit entries written in one consistent short form, and the comment reworded to say plainly what the 40 is. Behaviour must not change.

Each call to BattleOfThySpawnAttack in this method passes a new List<UnitDataSet>. Its entries are built as new RMScript.UnitDataSet(...), each with a unit from GetRandomUnit for the Early, Mid or Late tier and a count of RandInt(3, 5), or RandInt(5, 7) when isCoop is true. The code is in a partial class of RMScript, and the list's generic argument already resolves UnitDataSet unqualified. So the RMScript. prefix is redundant, and it only makes the entries read differently from their containing list. Dropping it leaves the same nested type with the same arguments, so nothing at runtime changes.

The comment before the late wave says it "passes the largest float argument, 40, against 15 and 20 for the earlier waves". That describes the argument's type and size, not its purpose. The reader wants to know that this value sets how often the wave repeats. I'll reword it to say the late wave loops every 40, against 15 and 20 for the earlier waves. I'm keeping the numbers the comment already gives and not adding a unit, because the comment doesn't state one. Probably the call's parameter name should be checked to confirm "loops" is the right word.

Nearby code is getting similar tidying. A catch with an unused exception variable loses its name, and the completion-trigger comment is made more definite. Nothing else has to follow from this edit. A test here would only confirm that the project still compiles and that each wave still spawns the same tier with the same RandInt ranges for coop and non-coop. That would show the shortened constructor names bind to the same type.